When resetting the password fails because the server cannot be reached, the reset page can stay stuck in its busy state. The user then cannot try again once the connection returns. A failed reset should show an error toast and clear the busy state.

The reset test currently reads the texted code with SmsCode, sets a matching password and confirmation, and runs ResetPasswordCommand with the server reachable. It never covers a request that cannot reach the server. In a view model's catch block, the error path calls DisplayErrorToast(ex.Message), but the matching IsBusy = false is probably missing there. Because of that, a network exception leaves the page busy. I am adding IsBusy = false in that catch instead of reworking the command around try/finally, which keeps the fix small and matches how the happy path already clears the flag. I still need to check which command that catch belongs to.

The test should point the app at an unreachable address using the shared Offline helper. It then runs ResetPasswordCommand with a placeholder code, "123456", and asserts that the printed output contains "toast error" and that reset.IsBusy is false. After that, the test fetches the real SMS code and completes the reset as before. This shows the page stays usable after the failure.